The library cannot handle Microsoft Project's application events. When an add-in connects to Project, no event component listens. Even a cancellable event such as the one fired before a task is deleted never reaches add-in code. Outlook has a similar gap. Events from the session (option pages being added), from reminders (a reminder firing) and from the session's stores (before a store is removed) are not delivered, and neither is a cancel set in response. Add-ins need to handle these events and send cancels back to the host, in the same way they already do for Excel, PowerPoint, OneNote and Visio.

Today the test module's events holder builds Excel, Outlook, PowerPoint, OneNote and Visio event components on the add-in's components, and nothing for Project. The Outlook connection advises the application, the Explorers and Inspectors collections, and each window. It never touches Application.Session, Application.Reminders or the session's Stores. A handler attached to ReminderFire or BeforeStoreRemove therefore never runs, and a cancel flag set in one never gets back to the host.

For Project, the fix is a new ADXProjectAppEvents component, created in the constructor next to the others. It relies on a dispatch sink interface for Project's application events. The IID and DispIds for that interface are written as best known and cannot be checked against a type library here, so the test is what pins down the behaviour. For Outlook, the connection should advise a sink on the session unconditionally. Sinks on Reminders and Stores should only be advised when the component's HandleEvents says so. I am gating those two because advising collections nobody listens to is wasted work. In the test I set HandleEvents to HandledOutlookEvents(false, true, true). From the connection code, reminders and stores read those flags, and the first flag is probably something else the component gates. I want the test to turn on exactly the two new collections. That way the assertions show the sinks are attached when requested.

There are some edge cases. The namespace OptionsPagesAdd passes a folder that the handler casts to Folder, so the test passes the inbox folder and checks its Name. BeforeStoreRemove is cancellable through a ref bool, and the handler sets Cancel only when the store is the default store. Raising with the default store must return true in the second slot of the args, the same pattern ItemSend already uses. For Project, ProjectBeforeTaskDelete hands the task through e.HostObj. The cancel has to flow back through the ref parameter of the sink method.

Other pieces also need to move: the interface file for the Outlook session, reminders and stores events; the Project interface; the sinks in the Outlook connection; and the Do* raisers on ADXOutlookAppEvents. The test double probably needs Session, Reminders and Stores objects that can raise events. The examples program currently prints that the library declares no interface for Project's application events. It should instead attach a handler and show the cancel that reaches the host.

The tests should assert several things. The Outlook seen list should grow, in order, by "pages Pages Inbox" and "fire Meeting" after the existing new and close entries. The BeforeStoreRemove raise should return a cancel of true for the default store. The PowerPoint/OneNote/Visio test gets renamed to include Project. Its new check is that raising ProjectBeforeTaskDelete with "Task 1" comes back cancelled, which proves both that the sink is advised on connect and that the ref bool flows back.